When auto-read is enabled and a device is connected, presets 2 and 3 are not built until roughly 1.7 s after startup. The automatic read that runs when the form is shown therefore finds those pages empty and misses their values. In that mode, presets 2 and 3 should be ready by the time the read runs.

Right now, when supportedConfigs is greater than zero, getModeBind_2 builds preset 1 at once on the UI thread. FuncMode1, FuncMode3 and FuncMode4 are all called, and according to the existing comment they build the other presets about 1.7 s later through BeginInvoke. The Shown handler can run before that delay ends. With StaticParams.is_autoread_enabled set and login_mode at LoginMode.Connected, the read in Shown presumably has nothing to fill on pages 2 and 3. That gap is the cause.

I'll make the path conditional. Under auto-read on a connected device, I call getModeBind_3 and getModeBind_4 directly instead of FuncMode3 and FuncMode4, so those pages exist synchronously. In every other case the deferred path stays as it is, which keeps startup responsive when no read is coming. FuncMode1 I leave untouched. I still need to confirm that getModeBind_3/4 are safe to call straight from the constructor path, and that nothing relied on the delay. I'll update the comment to match. A test should check that, when connected with auto-read on, presets 2 and 3 are populated before Shown's read, and that the deferred behaviour is unchanged otherwise.